Disposing an object in the Quaranor namespace twice frees its clip planes twice. The finalizer path leaves the stale clip-plane pointer in place after freeing it. Repeated or overlapping dispose calls should be harmless, with the clip planes released exactly once.

Right now Finalizer reads m_ClipPlanes, and if it is non-null it calls Module1.qzc on it and then Module1.delete. It never writes the field back. A second call therefore sees the same non-null pointer and runs qzc and delete on memory that is already freed. The existing comment admits this: the release runs at most once only if callers follow the dispose pattern. That leans on callers to get it right. It fails when Dispose is called twice, or when dispose and finalization both reach this path.

The simplest fix is to null m_ClipPlanes right after the delete. Later calls then skip the block. I am not adding a separate disposed flag, because the pointer already acts as the guard. I'll rewrite the comment to match. A test should dispose the object twice and check that the native release happens only once and nothing throws or corrupts memory. Whether other code reads m_ClipPlanes after dispose still needs a look.